The menu test currently opens every navigation's menu view at once and then closes them all together. Each menu should instead be opened and closed in turn, so that each one is exercised alone and one menu's view cannot mask or collide with another's.

Right now the test gathers the navigation modules from the terminal (sensor de muda, its simulated variant, marcador de covas, irrigação bloco de válvulas, and the others in the list). It sets ExibirMenuVista to true on all of them, waits 300 ms once, and sets it back to false on all of them. So every menu view is open at the same moment. If two views share state or stomp on each other's rendering, a failure can be hidden, and it is hard to tell which module caused it.

I'll fold the three steps into one loop. For each navigation it opens the menu, waits 300 ms, then closes it before moving to the next. That keeps the existing delay but puts each view in its own window. The test takes longer, since the wait now runs once per module. The final 300 ms wait and the later process check stay as they are. What the test should pin down is that each menu can be shown and hidden in isolation without errors.